Layer numbers and occupant bit flags are written as bare integers across the gameplay scripts. In the death-fade camera effect the jumper goes back to layer 10 when the fade completes. Collision checks compare against 10 and 16, and cube occupancy tests use `& 1`. Nobody can tell what these numbers mean without reading comments, and those comments already drift from the code. Please replace the magic numbers with named, shared definitions so the intent is readable. Runtime behaviour should stay exactly the same.

In the death-fade effect, `OnComplete` hides the fade plane and camera. It then puts the current cube back on layer 9 and the jumper on layer 10 by calling `setPlayerToLayer` with raw integers. Elsewhere, the power-up pickup and the cube collision handler test `gameObject.layer == 10` for the jumper. The blackhole and never-ending group code test `== 16` for the singularity plane. The occupant logic masks `Occupant & 1` for "jumper here". One local in that occupant logic is even named `rascalValue`, which hides what the bit stands for.

I'm moving these to a shared `Layer` enum and a `CubeOccupantType` enum under a constants namespace. Call sites cast with `(int)Layer.Jumper` and similar, because Unity's layer and `Occupant` are plain ints. I could look names up at runtime with `LayerMask.NameToLayer`, but that would add string coupling and a runtime lookup, whereas an enum keeps comparisons compile-time and cheap. Only layer 10 gets a name in this file. Layer 9 keeps its number because I'm not confident of its meaning, and the comment now says "Jumper layer" only where that is true. I'm also dropping the stale comment about shader property names and a redundant `(float)` cast on `pct` inside `Mathf.Lerp`.

The enum values must equal the old literals exactly: `Jumper` = 10, `BlackholeSingularityPlane` = 16, `CubeOccupantType.Jumper` = 1, `None` = 0. Files that use the enums need the constants `using`. A test should confirm that the fade restores the jumper to layer 10, and that pickup, singularity triggers and occupant filtering behave exactly as before.